Searching for a Jaltarel instrument only ever returns active companies, because the company lookup always restricts itself to active ones. Callers that must find delisted or inactive instruments have no way to include them. The default behaviour for today's callers must stay the same.

Today SearchJaltarelInstrument calls adapter.searchCompany(search, Nothing). In AdapterService.searchCompany, request.activeOnly is hard-coded to True before the request is serialized to the lookup endpoint, so inactive companies can never come back. The fix belongs in both places. searchCompany gains an optional activeOnly parameter, defaulting to True, that feeds request.activeOnly. SearchJaltarelInstrument gains an optional excludeInactive parameter, also defaulting to True, and passes it through. Because both defaults are True, every existing call keeps its current behaviour.

I keep limit as Nothing in the call. Its meaning is still that it is serialized as is. Adding the new argument after limit keeps existing positional calls valid. The rest of the function is untouched: it still returns Nothing on a missing response and still keeps only the first ISIN. A test should check that the default call still sends activeOnly true, and that passing False sends activeOnly false in the request JSON.